Several SCPI command handlers have misspelled names: RestoreToFactorCalibration, WriteFileWiCheck and RestStartupProgram. They are registered for CALibration:ELECtricity:PRESet, MMEMory:FILE and DIAGnostic:SYSTem:LNKRun. The misspellings make the code harder to search and read, and it is easy to take them for different operations, such as "rest" for "reset". The handlers should be renamed to RestoreToFactoryCalibration, WriteFileWithCheck and ResetStartupProgram. The SCPI command strings and their behaviour must stay exactly as they are, so instruments and scripts that send these commands keep working.

The command table maps each SCPI header pattern to a handler through an OnCommandEventHandler. Three of those handlers have typo'd names. RestoreToFactorCalibration handles CALibration:ELECtricity:PRESet <Numeric>. WriteFileWiCheck handles MMEMory:FILE <QuoteStr>,<UnquoStr>,<Numeric>. RestStartupProgram handles DIAGnostic:SYSTem:LNKRun <QuoteStr>. The intended words are plainly "Factory", "With" and "Reset". The cost is readability: someone grepping for "Reset" or "Factory" will not find these handlers.

I will do a pure rename. The pattern strings and parameter specifications keep their current text, and only the delegate targets change. The handler methods themselves are probably defined in another partial-class file of the same SCPI command class, so their declarations need to change too. Since the registration uses method group references, a missed declaration fails the build instead of failing silently at runtime, so the compiler will find anything I overlook. I should still search the whole solution for any other references to the old names, including reflection-based lookups or string-based logging. A string mention of a method name would not be caught by the compiler.

A few other identifiers in the same area are left alone on purpose. "Manufactor" inside the CALibration command patterns is part of the SCPI syntax that clients send, so changing it would break the protocol. The command headers are the wire contract and stay identical. Alongside the rename I am also tidying local names in the error-reporting helpers, such as tempCommand becoming command, and inlining a temporary result variable. The formatted error message text stays the same, so logged and queued errors look the same to clients.

No behaviour changes, so the build mostly guards this. A useful test would send each of the three commands through the parser and confirm that each still routes to the right handler and produces the same response or side effect as before. MMEMory:FILE with its checksum argument and DIAGnostic:SYSTem:LNKRun with a quoted path are good cases. A test could also check that an error path still produces the same error-queue string format, given the local renames in the error helpers.